When a front-end user is added to the extended user info table, the method returns the insert's row count rather than the enterprise group ID, and a failed insert goes unreported. It should return the enterprise ID on success and report a clear error code and message on failure.

Right now, after building the insert into CIV_门户_用户信息扩展表, the method assigns the result of DatabaseHelper.Instance.ExecuteNonQuery straight to groupsID. That value is an affected-row count, probably 1, not an enterprise ID, so callers get a meaningless "group" back. If the insert fails, the count is still returned, errMsg may be set, and statusCode is left untouched. The earlier branch returns groupsID after its own lookup, so callers most likely expect the enterprise ID here too.

I'll treat the insert as failed when the row count is below 1 or errMsg is non-empty. In that case I set statusCode to "1004" with a descriptive EX1004 message and return 0, which gives callers a consistent failure shape. On success I assign groupsID from dt.Rows[0]["所属企业ID"] via DBTool.ToInt, the same value the insert stored. A test should confirm that a successful insert returns the enterprise ID, and that a failing insert returns 0 with code 1004.